The store, mission text and pause handling in UIManager are hard to read and review. Purchases read a balance, decrement a local with a compound assignment and pass the result in one crowded line. The best-time value sits in a one-letter variable. The GameManager presence check compares an object with false and needs a comment to explain itself. Similar habits appear in the cheat helpers and in GameManager's revive-point field. Please tidy these spots so their intent is obvious. Prices, balances, displayed times and pause behaviour must stay exactly as they are.

The gear purchase paths in UIManager follow one pattern. For each of the delay-attack, blood, magnet and speed gears, and for each level from 1 to 5, the code declares a local i1 from PlayerPrefs.GetInt(TAGS.coinHas) and calls SetInt with i1 -= 125, 150, 175, 200 or 250. The outfit purchases do the same with a diamondHad local and 50, 100 or 125. The compound assignment only exists to produce an argument value. The local is never used again. This reads as if state is being kept somewhere, and a reviewer has to stop and confirm that it is not.

I'll write each of these as a single SetInt whose value is the current GetInt minus the price. The arithmetic is the same subtraction on the same key, so balances come out identical. The guards are untouched: the outfit branches still require diamonds at or above the price, and the gear level conditions stay as they are. I considered pulling the gear prices into a lookup table, since the four blocks are clearly parallel. That is a bigger restructuring than a readability pass calls for, so I'll leave the branch structure alone. The same reasoning covers the cheat methods in UIControl. There, currentCoin = currentCoin + 500 inside the call becomes a plain currentCoin + 500.

In the mission text case, the best survival time sits in a variable named b. Renaming it to bestTimeSurvive matches the TAGS key and makes the minutes and seconds calculation self-explanatory. The format string, the Debug.Log and the existing comment stay unchanged. The 75.4-seconds-to-"1:15" example and the missing-key "0:00" case still hold. In the timer update, _time is already a string, so calling ToString on it is noise and can go.

The pause check compares FindObjectOfType<GameManager>() with false. That only compiles through UnityEngine.Object's implicit bool conversion, and it is the reason for the apologetic comment above it. Comparing against null states the intent directly. Unity's overloaded equality and the bool conversion both treat a missing or destroyed object as absent, so the branch should probably run under the same conditions as before. Once the check reads naturally, the comment explaining it is redundant and I'll drop it.

GameManager has a public Transform field called a, which holds the result of FindNearestRevivePoint(posRevive) and is logged by name. I'll rename it to nearestRevivePoint. Since it is public, other scripts may read GameManager.Instance.a, so every reference to that field still needs a look before the rename is safe. It is also a serialized field. Any value set in the inspector would be lost under the new name, but the field is overwritten at runtime before use, so that probably doesn't matter. The scenes are still worth a quick check.

A test should pin down the numbers. Buying each gear at each level lowers coinHas by exactly the listed price, and buying each outfit lowers diamonHas by 50, 100 or 125, with the owned and current-outfit flags set as before. The cheat methods add exactly 500. The mission-9 text shows "1:15" for a stored 75.4 and "0:00" when the key is missing. The pause branch runs only when a GameManager exists.